Other test classes need to drive the photo picker with real image files. The settings, story and family tests should cover profile pictures, post media and family or child images as actually saved. Today the JPEG generator and the temp-file picture helper are private to the photo book tests, so nobody else can reuse them.

PhotoBookTests already has two static helpers. Jpeg fills an SKBitmap of the given size with CornflowerBlue and encodes it as JPEG at quality 80. Picture builds a path from the given name inside a fresh temp subdirectory and writes the bytes there. Both are private, so the settings, story and family tests can't feed the "pick" step with a file. Those tests currently only check text and navigation, or seed a fake image URL, as the family background test does.

The smallest fix is to mark both helpers internal, which lets the other test classes in the same assembly call PhotoBookTests.Jpeg and PhotoBookTests.Picture. I'm not moving them into a shared utility class, because this keeps the change tiny and the helpers don't change. Public isn't needed, since everything sits in one test project. The new callers should check real results: the saved profile image decodes as square, post media counts go from 2 to 3 and each item exists in Store.Media, and the family and child images end up in Store.Media. The settings test needs a SkiaSharp using so it can decode the saved image.